Writing a custom inspection to PADFX fails when any inspection in the tree has no Guid yet, for example a child added before it is saved. The whole export aborts. It should still produce the inspection and its children, with an empty Guid attribute for the missing one.

The PADFX custom inspection element is built with an XAttribute for the Guid taken straight from inspection.Guid. XAttribute throws when its value is null. So an inspection whose Guid is not assigned yet, such as a freshly added child, makes generation throw instead of writing the element. The parent Guid element already falls back to a default through inspection.Parent?.Guid, but the inspection's own Guid has no fallback.

I could skip the attribute or invent a Guid. I don't want to invent one, because that would hide the missing identity. An empty string keeps the attribute present and the output shape unchanged, so I'll coalesce to "" here. The other translator that writes the same element has the same problem and gets the matching fix. A test through PadfxTranslator.GenerateCustomInspection should use a parent that has a Guid and a child without one. It should check that no exception occurs and that both elements come out. That means two elements with the inspection element's name, which probably relies on the generator recursing into Children.